The Mushak VAT forms need each tax ledger line to carry the document line it belongs to. Once tax lines carry it, the receipt line list, and the similar lists for sales quotes, sales orders and purchase orders, would show tax amounts as extra rows. Each row should stay one line the user entered.

The receipt lines list collects every receipt's general ledger transactions. It keeps those that have a TransactionLine and are not cost of goods sold, so each row stands for one line the user typed. That filter works only because tax transactions have had no TransactionLine until now. Posting is about to set TransactionLine on every tax line, and always set TaxComponent to the rate's name, because the Mushak forms group by line. With that, the TransactionLine check alone would let tax lines through as rows of their own.

I will add a !IsTaxTransaction check to the same Where rather than look for another marker, since IsTaxTransaction is set right beside it in posting. The same check goes into the sales quote, sales order and purchase order lists. Other places that treat "has a TransactionLine" as meaning "is an entered line" probably need a look too. A test should post a taxed receipt line and check the list shows exactly one row for it.